The Android head of the WisdomClassroom app does not compile, so it cannot be started on the test device and its services cannot be checked. The remote-file download service is one of the blockers. It still calls the console helper by its old name, which the project no longer has. It imports namespaces it does not use. It reaches its layout and view IDs through a qualified resource path that does not resolve cleanly. I want this file to build against the current naming without any change in behaviour, so the head can launch and its download dialog can be tested.

Today the service under Tallara.Mobile.WisdomClassroom.Droid.Services.RemoteFile downloads a file and shows a dialog while it works. The dialog has a progress bar, the file's display name, an "已完成 N%" label and a cancel button. When the download throws, it writes ex.Message through System.LindgeConsole.WriteLine and shows a "下载出错" toast on the UI thread. The logic is fine. The file just names things that no longer line up with the rest of the project.

The console helper is the clearest case. The ClassRoom services that change alongside this file make the same swap, replacing System.LindgeConsole with System.TallaraConsole for WriteLine and for the Debug Post/Show/Hide calls. So the helper now goes by the Tallara name, and every caller has to follow or the head won't link. I'll rename this one call and keep the message and the toast as they are.

The two using directives for Tallara.Mobile.ViewModels.Assist and ...Droid.Renderers.ViewCell look unused here. I plan to drop them rather than chase whatever those namespaces became. If nothing in the file needs them, removing them takes away a possible compile error and has no downside. The ClassRoom files drop an unused ...Droid.Runtime import the same way.

The resource references need more thought. Every lookup is written as Droid.Resource.Id.* or Droid.Resource.Layout.*. Inside this namespace, a bare Resource should resolve through the enclosing namespaces to the generated Resource class of the head. The Droid. prefix is probably what breaks, because the name Droid is likely ambiguous now that other Droid namespaces are in the build, such as Tallara.MiniApp.Droid, which the new tests import. I could fully qualify each reference with global::Tallara.Mobile.WisdomClassroom.Droid.Resource, but that is noisy, and it hard-codes where the generated class lives. Plain Resource matches how an Android head normally refers to its own resources, so I'll use it everywhere in the dialog code. That covers CreateDialog and the progress update that sets progressBar.Progress and the label text. The IDs themselves stay the same: fileDownloadProgress, fileDownloadProgressDisplay, fileNameDisplay, btnCancel and remote_file_download_layout. I should still check that the layout defines all of them. If one is missing, FindViewById returns null and the next line fails when it runs, not when it compiles.

Other files in the head need the same treatment, and the ClassRoom services are already part of this effort. For tests, the new DroidTests start the app and assert that IRemoteFileService resolves to RemoteFileServiceForAndroid, which pins down that this class builds and gets registered. A useful addition would open a remote file on the device and check that the dialog appears with the file name and "已完成 0%". It should also check that the cancel button calls Cancel and closes the dialog, and that a failed download shows the error toast and does not crash.